In the deduction/deposit grids of the management information screen (monthly, contract and renewal tabs), entering an amount in a row whose tax category is 2 never fills in the tax amount. The tax column stays as it was even when a valid non-zero tax rate is set, so users must calculate and type the tax by hand or save wrong figures. The same comparison problem appears to affect related checks on other screens. Editing the amount on such a row should calculate the tax again, as intended.

When column 1 of one of the three grids is edited, the handler checks whether the row's tax category is 2 before it looks at the rate and calculates the tax. It does this with cmd.FncConvZeno(...).Equals(2). FncConvZeno returns a Decimal, giving 0D for Nothing, DBNull or blank and otherwise the result of Decimal.Parse. Decimal.Equals(Object) returns False for any argument that is not a Decimal, and the literal 2 is boxed as an Integer. So the condition is always False, whatever the cell holds, and the tax branch never runs. The later check, FncConvZeno(...) <> 0, does work, because the VB operator widens the Integer to Decimal. Only the Equals calls are wrong.

The smallest fix that keeps the code's style is to compare with a Decimal literal, Equals(2D). I could switch to the = operator instead, as the rate check already does. But Equals calls appear throughout the project, and giving the literal the right type keeps each line close to how it reads now. Decimal equality ignores scale, so a value of "2.0" still matches 2D. Blank and DBNull give 0D and stay outside the branch. Non-numeric text still makes Decimal.Parse throw, which I leave unchanged here. The comment describes 「1：外税」 while the code tests 2. I do not change which category is tested, only how the comparison is made.

The same pattern is elsewhere. The validation loops for the three grids compare with 2, 3 and 0, and frmKaiyakuEnt and frmSokinrule decide skip rules and cell ReadOnly states the same way. Those get matching D literals. In frmKaiyakuEnt some calls are to an unqualified FncConvZeno instead of com.FncConvZeno, and they still compare with 2 and 3. Those need a look to see whether that overload also returns Decimal.

A test should edit the amount on a row with category 2 and a non-zero rate and check that the tax cell is filled in. Rows with category 1, a blank category or a zero rate should keep their tax cell as it was. For the validation paths, a row with both amounts zero should be skipped, and a category-3 row should be checked.